The copies pill and several other booth views have local names that mislead readers. In the copies control, the sharing state is called "shooting" and the one-third column width is called "select". The arm length of the − and + signs is also scaled by the opacity constant used for limits, so the sign size silently changes whenever someone retunes that dimming. The names should say what the values are, and the sign size should no longer depend on opacity, without changing anything else about how the pill looks.

In OnRender, CopiesControl copies `_shown` into a local named `shooting`, even though it is a GuestSharing. It divides the width into a value named `select`, which is really one third of the width: the slot for the number and for each sign. The arm of each sign is `Math.Min(digit, select * 0.6) * LimitOpacity`. LimitOpacity is an opacity factor, probably the one that dims a sign at a limit. It has nothing to do with length, so sign geometry and dimming are coupled by accident. If someone adjusts how faded the − looks at one copy, both signs grow or shrink.

I rename `shooting` to `share` and `select` to `third`. I replace the LimitOpacity factor with a literal 0.35 for the arm length. That keeps the geometry local and readable instead of adding another named constant. It also leaves LimitOpacity free to mean only opacity. I still need to confirm that LimitOpacity's current value is 0.35, so the signs keep their size. If it is not, the size change has to be deliberate. Everything else stays as it is: the pill is 0.66 of the height in TwoUp, the digit is 0.45 of the pill height, text is capped at 0.9 of a third, and the − dims unless Copies > 1 and the + unless Copies < CopiesMax.

The same cleanup applies elsewhere. In the navigator overlay, `feed` becomes `spot`. In the print-photos list, `row2` becomes `variant`. In StudioScreenView, `screen`/`scale`/`hover` become `design`/`layout`/`printFaceImage`. All of these are pure renames. A test can render the control at a fixed size and check that the sign arm equals min(digit, third·0.6)·0.35, and that it does not move when LimitOpacity changes.